A newly registered user has no working path into the bonus program. Once signed in, the bonus world should invite her to take part. After she accepts from her account, she should see a success message. After signing out and back in, she should still be a member, shown with 0 collected points. This matters because new customers should be able to join the bonus scheme straight after registering.

The current test for Job 61 stops once the new user "lena" has registered and signed in: it opens "Mein Konto", scrolls to BTN_LOGOUT and checks that BTN_LOGIN is gone. It never looks at the bonus world. The wanted behaviour extends that journey. The menu entry "Zur Bonuswelt" should show the invitation label lblBonusHierMitmachen. From "Mein Konto", the icon f0c8 should lead to the accept-and-participate form frmBonusAcceptAndParticipate, and submitting it should show LBLBONUSMITMACHENSUCCESS.

The important edge case is persistence. The membership should not live only in the current session, so the test signs out through BTN_LOGOUT, confirms with LBLJA, signs back in and expects "0 lblBonusCoinsGesammelt". That pins down both that she is stored as a member and that a fresh member starts at zero points. The app-side support for this probably sits in other files and still needs checking. I extend the existing test rather than adding a separate one because the joining only makes sense for a freshly registered account.